Reversing a pick through ReversePickSOPAllocationsAsync sets the allocation line's picked quantity back to zero, but the matching BSMSOPPicked records keep their picked quantity. The pick history then disagrees with the allocation. Reversing a pick should clear both, so that later picking and reporting see a consistent state.

The method loads the allocation lines for the ids it is given and sets QuantityPicked to 0 on each. It then loads BSMSOPPicked rows by testing `lineIds.Contains(l.SOPAllocationLineID)`. Judging by the test data, the ids passed in (4201) are probably sales order line ids, while the picked rows point at allocation line 5001. So the lookup finds nothing and the picked rows are never reset. I won't add a join back to the order line. I'll take the SOPAllocationLineID values from the allocation lines already loaded and zeroed, and filter BSMSOPPicked on those. The pick rows then follow exactly what was reversed. The existing bin filter stays as it is: a match on `binItemId`, or any bin when it is default.

The existing PicksAreReversed test needs to seed a BSMSOPPicked row for allocation line 5001, bin 1000, quantity 5. It should assert that BSMQtyPicked ends at 0. The returned count should rise from 1 to 2, probably because the save now also writes the pick row. The second seeded pick, for 4202, must stay outside the reversal.